The table popups (the tourney deal details popup, the leave-table confirmation, the add-on/rebuy popup, the buy-in/top-up popup and probably others) each build the same dark centred panel, white centred labels, blank-image buttons and a horizontal button row by hand. Each copy is written a little differently, and even the panel spacing varies from one popup to the next. Any change to the look means editing every popup and hoping none is missed. I want these popups to share one definition of panel, label, button and button row, so they look consistent and can be restyled in one place.

Right now `TourneyDealDetailsView` builds its own content. It has a `StackLayout` with a `#E6101010` background, padding 20, spacing 8 and centred layout options. Inside are a "Deal" title label at font size 20, three labels made by a private static `NewLabel(16)` helper (white, centred), and a horizontal row of two `SubmitImage` buttons using "BtnBlank" at 120×45. `TableExitPopup`, `TourneyAddOnRebuyView` and the buy-in popup repeat nearly the same code. Some use spacing 10 instead of 8, and each keeps its own label helper or inline label. That drift is the real problem.

Rather than copy a private helper into every class or push everything into a shared base page, I'm adding a small static `TablePopupLayout` that the popups call directly. It will have `NewLabel` with an optional text and a font size that defaults to 16, `NewButton(text)`, `NewPanel(params View[])` and `NewButtonRow(...)`. That fits these views, since some derive from Rg popup pages and some are plain views, so a static helper works for all of them. In this file the three fields become `TablePopupLayout.NewLabel()`. The title becomes `NewLabel("Deal", 20)`, the buttons use `NewButton`, and the whole content becomes one `NewPanel` call. The local `NewLabel` then goes away. The Completed handlers, the ICMACCEPT/ICMDECLINED commands and `ClosePopup` stay as they are.

Edge cases: `TourneyAddOnRebuyView` sets its action button's label later, so `NewButton` has to accept null text. Because the panel spacing is unified, popups that used 10 or 8 will change slightly, and I accept that. The exit popup's remove-if-on-stack logic also moves into a shared `ClosePopup`. Any other popups that still build panels inline need a look. A test or manual check should confirm the deal popup still shows its title, three labels and two 120×45 buttons in one row, and that Accept and Decline still raise their commands and close.